The second list view on the main form, the one that collects failed items, is called outputView2. Services expose a static field of the same name, so nothing says it holds errors. I want the form's list view and the matching static fields on laravelService, gcService and updateVersionCheck given a name that says what they hold. The test harness has to keep finding and wiring the error list under the new name.

The test fixture reaches into MainController by reflection. Its Errors property looks up the private ListView by the string "outputView2". Setup then assigns that same view to the static outputView2 fields on laravelService, gcService and updateVersionCheck, and teardown nulls them. Once the form field and the service statics are renamed to errorView, that string lookup stops matching. It fails at runtime, not at compile time, so the lookup string is the part that matters most. The static assignments in setup and in the teardown chain have to follow the rename too, or the build breaks.

I keep the test-facing property named Errors and change only what it resolves to, so the tests that read Results and Errors stay the same. The same pass also renames the laravelService retry timer and the gcService tick handler. None of those are referenced here, so this file needs nothing beyond the error-view name. updateVersionCheck still has an execTimer2, but that does not concern the fixture. Other callers, such as the grep for setView2 becoming setErrorView, probably need a look elsewhere. The existing tests pin down the behaviour: errors must still land in the list Errors returns. The updateSyncFileResult count should still read from that same view.